In the electrical product, selecting a component by its id in the browser tree does nothing. There, the installations sit under a project node instead of directly under the tree's root, so the lookup never reaches any component. Selection by id should work in every product, and the selected item should be visible with all of its ancestors expanded.

Two project events also need handling. Activating a project should start a tree refresh. Unlinking a project should be handled the same way linking already is.

When a project loads, the installation/location filter settings should be made consistent before the design data is read.

Right now SelectById walks fixed levels starting at RootItem: installation, then location, then component. It goes from the last child to the first, so the last match in tree order wins. Each child of RootItem is cast to InstallationGroup and skipped when the cast fails. In the electrical product the single child of RootItem is the project node, so every cast yields null and the method silently finds nothing. GetRootNode already returns the node whose children are the installations, so I start the walk there instead. I keep the fixed-level, last-to-first walk rather than searching all descendants recursively. That keeps the documented rule about which match is chosen and avoids visiting terminal or accessory subtrees. I also update the summary comment, which currently says the walk starts at RootItem and not at GetRootNode.

GetRootNode may return null, for example before any data is loaded, so I guard against that before reading Children. The visibility rule also has to grow. Expanding only the installation and location is not enough when the root node itself can be a collapsed project node. So I expand the root node too, and the comment about ancestors should say every ancestor, not both.

Beyond selection, OnProjectActivated is currently an empty handler. I make it call sendOnBeginRefresh, so a newly active project starts a refresh instead of leaving stale content. I still need to check how that interacts with the refresh that OnProjectActivating or OnProjectLinked may trigger.

Next to the existing OnProjectLinked subscription I subscribe to mtApp.OnProjectUnlinked with a matching handler. Its body is written elsewhere and probably mirrors the link handling. Whatever subscribes has to be unsubscribed wherever the other handlers are removed, and I need to look for that place.

During initialization I add a step that reconciles the installation/location filter. It runs right after InitProjectSettings, because the settings must exist first, and before LoadDesignDataInternal, which reads them.

For tests, I want these cases pinned down:
- In an electrical-style tree, SelectById finds a component under project → installation → location.
- When ids repeat, the last match in tree order is selected.
- The root, installation and location nodes all end up expanded.
- A null or empty root returns false without throwing.
- Activating a project begins a refresh.